When a total dose is split across only two dose types (no third type is used), the split is sometimes worse than simply filling the primary dose type as far as it can go and putting the remainder into the second type. Users then see uneven or under-covered splits. In both two-type split paths, the split should fall back to that fill-primary-first result whenever it is better.

In both places where a split ends with the third dose type marked "-", the code has already set dblPrimAmt and dblSecAmt from the earlier calculation. Nothing checks that result against the simpler strategy of taking as much of the primary dose type as it allows and covering the rest with the second type. For some totals the earlier calculation probably leaves dblSecAmt small and the split ends up worse than that simple fill. I plan to compute that fill with CalculateMaxPartialDose, which probably already exists since I only call it. First I apply it to piPrimaryDoseTypeId with pdTotalDoseAmount. Then I apply it to iSecondDoseTypeId with the remainder, rounded to two places with Math.Round so floating-point noise does not throw off the second lookup. If dblSecAmt is less than the sum of the two fill amounts, I replace both amounts with the fill values.

I need to apply the same block to both two-type branches so they behave alike. I am not adding a new strategy or changing the three-type path. The remainder can be zero, and then the second-type amount depends on how CalculateMaxPartialDose handles zero, so that is worth checking. Tests should cover a total where the fill-primary-first result replaces the original amounts, and a total where the original amounts stay unchanged. They should run against both branches.